The serial-change dialog accepts numbers from 80000 to 799999, even though the error message says a serial has to be between 800000 and 809999. The prompt also shows the wrong range, 80000 to 809999. Serials outside 800000–809999 should be rejected, and the prompt should state the real range so the user knows what is allowed.

Right now ChangeSerial asks for a value with the prompt "Type a new serial (80000 to 809999)". It parses the entry with int.Parse and only rejects it when it is below 80000 or above 809999. The out-of-range message, however, says 800000 to 809999. The lower bound is missing a zero, so five-digit serials from 80000 upward and six-digit serials below 800000 get through. The comment above the prompt already admits the mismatch. The error message matches the upper bound in the code, so it is the bound that should change, not the message. I'll raise the lower bound to 800000, fix the prompt to match, and delete the now-obsolete comment.

Non-numeric input and int overflow still throw and fall into the same out-of-range message, and an empty entry still cancels. A test should check the edges: 799999 is rejected, 800000 and 809999 are accepted, and 810000 is rejected. I should also check whether anything else validates the serial using the old 80000 bound.